On Mono, building the sender's identifier label in the mail shape misbehaves. The execution context is a remoting proxy from the server's app domain, and the null-conditional reads of the event and destination names do not read through the proxy correctly. The label must still show the event and activity names, and show empty parts when the event or destination is missing, so the mail shape runs under Mono as it does on .NET.

Today the constructor formats "Workflow= '{0}', PID= '{1}', Event= '{2}', Activity= '{3}'". For the last two parts it uses context?.EventInstance?.Event.Name and context?.ActivityInstanceDestination?.Activity.DisplayName. The context object comes from the server's app domain, so it is a remoting proxy. Under Mono, the members of a ?. chain are called on the proxy itself instead of going through normal member access, so these reads misbehave. The leading context?. does nothing useful anyway, because context.ProcessInstance is dereferenced unguarded just before it.

I keep the behaviour and make each read a plain member access. I test EventInstance and ActivityInstanceDestination against null and read Event.Name or Activity.DisplayName only when they are set. As before, a null event or destination gives an empty part. I add a comment so nobody turns it back into ?. later. A test should run a mail event through the server and check that it completes and that the mail is sent.